The JSON-wrapper model types in EvteTo.Bindings.Nsx.Policy.Model compare their stored text to the other side's ToJson() while ignoring case, but hash it case-sensitively. Objects that differ only in letter case count as equal yet hash differently, which breaks dictionaries and sets. Equality should agree with GetHashCode.

Right now Equals returns false for a null input and otherwise compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in case, such as true versus TRUE, therefore compare equal but can produce different hashes. That breaks the Equals/GetHashCode contract for hashed collections. Ignoring case is also wrong on its merits, because JSON values are case-sensitive. I could make the hash case-insensitive to match Equals instead. I switch Equals to StringComparison.Ordinal because that makes both methods strict text comparisons and stops JSON that differs in meaning from counting as equal.

The same pattern runs through many sibling model classes, so each one gets the same switch. The comments that describe case-insensitivity or the mismatch go, while the notes on formatting and key order and the null-string throw stay in some classes and go in others. Formatting or key-order differences still make objects unequal. A test should show that JSON differing only in case is unequal, and that equal objects give equal hashes.